The update module builds with a pile of warnings and carries dead code that makes it harder to read. Exception variables are caught and never used. Version numbers are turned into strings and parsed straight back to integers. Several locals exist only to be returned or compared once. The download routine also sets up a second reader on the response that nothing ever reads. Neighbouring helpers have the same leftovers. I want this code tidied so it builds cleanly and reads plainly, while update checks, MD5 verification and downloads behave exactly as they do today.

In the version check, the code takes `ver.Major`, `ver.Minor` and `ver.Build` from `new Version(Application.ProductVersion)`. It turns each into a string and then calls `int.Parse` on it. These properties are already `int`, so the round trip does nothing. That includes `Build`: when it is undefined it is -1, and parsing "-1" gives the same -1. I can assign the properties directly and the comparison against the `newver` parts stays the same.

The `RalviVan.NewversionInfo` qualifier is redundant, because the code is already inside `namespace RalviVan`. The `1048576 * 1` with its stray `//;` is just 1048576, and the "1Mb" comment stays.

The download block is the one place with real clutter at run time. It takes `sm` from `req.GetResponse().GetResponseStream()`. It then calls `GetResponse()` again and wraps that stream in a `StreamReader sr`. After that, `sr` is never read from or closed. All the reading goes through `sm` into the `b` buffer, and only `sm` is closed. I'm dropping `sr` completely rather than closing it properly. That leaves one response stream with one owner, and I don't have to work out whether the second `GetResponse()` hands back the same cached response.

In the `WebException` catch, `error.Response` is cast to `HttpWebResponse hwr`, and `hwr` is never used. That cast and the variable name can go. The catch still sets `downloadstatus = false` and keeps its comment. The `finally` block stays as it is.

The rest is mechanical. In the two MD5 checks, `tempmd5` is inlined, so `GetMD5HashFromFile(file1)` is compared straight against `m_NewversionInfo.m_MD5`. The guards around those checks are unchanged: the non-null and non-empty MD5 check in one place, and `File.Exists` with `!isndown` in the other. `Gettranlen` still sets `tansLength = translen` and now returns `downloadstatus` directly.

The related files get the same treatment. Unused `flag` and `temp` locals come out, along with unused `ex` catch variables. A wasted `new UploadParameterType()` that gets overwritten at once is removed, as is an unused 0x400 buffer. `str3` becomes `response`, and the `0x2710` timeout is written as 10000, which is the same value. None of this should change what gets sent or parsed.

A test should confirm that the version comparison gives the same result for two-part and three-part product versions against a three-part server string. It should check that the MD5 match path still returns early and that a mismatch still falls through. It should check that `Gettranlen` reports the current byte count and status. It should also run a download end to end and a download that fails with a `WebException`, and confirm the file is written in the first case and `downloadstatus` ends up false in the second.